Two local variables in the keyboard app's status and startup code have misleading names. One holds PEM text but is called a path. The other is called `cert` but holds the whole status message sent over the status pipe, not a certificate. Readers easily misread what the code does, especially around the certificate field. Rename them to match their contents, with no change in behavior.

At startup the code reads `settings.CertificateAuthority` into a local named `caPath` and passes it to `OpenSsl.X509.FromPEMString`. That call takes PEM contents, not a file location, so the name suggests the setting is a path. Anyone following it might try to open a file or change the setting's format for no reason. In the status update routine, a `StatusMessage` built from `secureboard.ConnectionState` is stored in `cert`. It is then given a `Certificate`, an `Error` and `Warnings`, and finally handed to `statusPipeServer.SendStatusMessage`. Code like `cert.Certificate = ...` reads as if a certificate has a certificate property, which hides that only the Connected case fills that field.

I'll rename the two locals to `caPem` and `statusMessage`. Both are locals, so nothing outside these methods depends on the names, and there are no other call sites to update. I'm not renaming the `CertificateAuthority` setting itself. It is probably persisted and used elsewhere, so changing it would reach past this file for little gain. Behavior should stay exactly the same: the same null check, the same PEM parse, and the same message fields and send order. No new test is needed beyond the existing build and any status-pipe tests still passing.